The open-items query filters bookings by a cutoff date that is written as literal text into the SQL. That text depends on the machine's regional settings, so on some locales the database misreads the date or rejects it. The cutoff must be interpreted the same way regardless of culture.

The query string builds its date filter as GBBuchung.Datum<'…' using stichTag.ToShortDateString(). That output follows the current thread culture. On German systems it gives something like dd.MM.yyyy, on US systems M/d/yyyy. SQL Server parses the literal under its own language and DATEFORMAT settings, so day and month can be swapped, or the conversion can fail outright. The result is a wrong set of open items, or an error at runtime, depending on where the code runs.

I'll format the date as yyyyMMdd with InvariantCulture. That unseparated form is a form SQL Server reads the same way under any language setting, and it drops the time part, which keeps the strict "<" behaving as before. Switching to a parameter would be cleaner, but this method builds and returns the full SQL text, and its callers probably expect a plain string. So I keep the string concatenation. Other places that insert dates the same way still need a look. A test should run the builder under de-DE and en-US and check that both produce '…yyyyMMdd' for the same stichTag.